The single-token parser, the predicate parser and the pairing combinator in ParseLib work, but they are hard to read. The code uses a throwaway temporary that is assigned in the middle of an expression. It reassigns a local that is never used again. It ends with an if/else whose two branches return the same empty list. It compares a boolean with `== true`. The pairing types store their state in fields called `matchValue_0` and `matchValue_1`, which say nothing about what they hold. I want this code tidied so the intent is obvious, with every parse result and failure behaving exactly as it does now.

In the token parser's Invoke, when the input is non-empty (TailOrNull != null), the code assigns `inp` to a local `matchValue` inside the expression that reads the head. It compares that head with `this.t` using F# generic equality, and on a match it takes the tail from `matchValue`. It also reassigns `f` from the head, but `f` is never read after that, because the result tuple uses `this.t`. If the input is empty or the comparison fails, control falls through to a check on `inp.TailOrNull == null`, and both branches return `FSharpList.Empty`. The predicate parser has the same structure. It also writes `this.p.Invoke(...) == true`, which adds nothing on a bool-returning function.

None of this is wrong. It only obscures the logic. `matchValue` is always just `inp`, so every use can read `inp` directly. The dead store to `f` in the token parser can go. The final if/else collapses to one return of the empty list. I keep the comment that explains why: a failed parse is an empty list, never null and never an exception. In the predicate parser, `f` is still needed, because that parser returns the token it actually read. Only the `== true`, the temporary and the duplicate if/else go there.

The pairing code is the other half. `PairWithFirst`, `PairSequence` and the closure that builds them carry `matchValue_0` and `matchValue_1`, which are really the first parser's result value and the input it left behind. I rename them `firstValue` and `firstRest`. With those names, lines like `this.p2.Invoke(this.firstRest)` explain themselves, and they match the nearby comment that p2 starts where the first parser stopped. The rename touches the field declarations, both constructors, the GenerateNext default branch, GetFreshEnumerator and the closure's locals. The DebuggerBrowsable attributes stay as they are. I considered keeping the old names and only adding comments. But the fields are read in several places, and a clear name pays off at each of them.

These fields are public members, so before renaming them I need to search the project for any other code that reads `matchValue_0` or `matchValue_1` on these types. I expect none, but that still needs a look. The state machine itself does not change: pc values, the return codes from GenerateNext, and the eager `SeqModule.ToList` in the closure all stay.

There are a few edge cases to keep in mind. On empty input both parsers must still return the empty list without touching the head. The token parser must still return `this.t` rather than the head read from the input, which matters for types whose equality is structural. The predicate must still be called at most once, and any exception it throws must still reach the caller unchanged. Removing `== true` changes neither of these.

The tests should pin down current behaviour. The token parser on [t; x] gives [(t, [x])], and on a mismatch or on empty input it gives the empty list. The predicate parser returns the token it actually read and calls the predicate once. The pair combinator pairs the first value with each result of p2, and p2 is applied to the first parser's remaining input. Enumerating a PairSequence twice through GetFreshEnumerator gives the same results both times.